Several enums across the authentication, audit, framework, PACS and enterprise code carry extra alias members. These give a second name to a value that already has one, so that different modules can keep their own spellings. Each result therefore has several names, which makes the code hard to read and grep. We want every caller to use the single canonical name, so that the aliases can go away and each outcome has one spelling.

In the token generator's GetToken, the code starts result at IAResult.TID_NOT_FOUND. It asks the identity agent for TicketTypeEnum.CERT_CREDENTIALS and tests for IAResult.SUCCEED. The switch has cases for NOT_AUTHENTICATED and TID_NOT_FOUND. All of these are aliases that the IAResult and TicketTypeEnum declarations define as FAILED, TICKET, SUCCESS and SELF_SIGNED. Once those aliases are dropped from the enums, this file would no longer compile. So I switch each use to the canonical member: FAILED for the initial value, TICKET for the request, SUCCESS for the check, and SELF_SIGNED and FAILED for the switch cases.

Since the aliases had the same underlying values, behaviour should stay identical. The initial value, the ticket type, the SUCCESS-with-null-token fallthrough and both switch mappings all keep their meaning. The rename is cleaner than keeping the aliases: two names for one value split the spellings across modules. The same cleanup hits TokenResult, the login module's checks, the audit event outcomes and other enums, so every caller of the removed names elsewhere still needs a look.

A test should confirm three things. A SUCCESS result with a ticket yields a token. SELF_SIGNED maps to TokenResult.SELF_SIGNED. FAILED, or SUCCESS with a null ticket, maps to TokenResult.FAILED.